When the app starts, each exchange's saved "Assets" selection from the market watch window does not come back as the instruments that were saved. The saved ids, names and digit counts should load back intact, optionally sorted, so a user's chosen instruments survive a restart.

At startup, MarketWatchForm sends each exchange's "Assets" file to ItemList.LoadFile with sorting on. SaveSelectedExchanges writes that file as plain "UnicId,Name,NumDigits" lines, and LoadFile probably expects a different layout, so the saved selection does not round-trip. I would rather add a small reader that mirrors the writer exactly than bend LoadFile and risk whatever else relies on it. The reader clears the list and reads the lines as ASCII. Each line with exactly three comma-separated fields becomes an Instrument with multiplier 0.0, the same as instruments found by discovery. The existing SortItems runs when sort is requested.

Some edge cases need a decision. Blank lines and lines with a different field count are skipped, so a name containing a comma drops silently. A non-numeric id or digit count makes Int32.Parse throw, which I accept for a file we write ourselves. The MarketWatchForm call site switches to the new reader. A test should save a selection and load it back, checking ids, names, digit counts, the 0.0 multiplier and sort order, and that malformed lines are ignored.